Some local names in the config server code say nothing about what they hold. The timestamp helper takes a boolean called `flag` that picks 10-digit seconds or 13-digit milliseconds. In the CheckBoxGroup branch, the matched WrapPanel is called `wrapPanel1`. Readers have to look up what these mean. I want names that explain them, with behaviour left exactly as it is.

`GetTimeStamp(bool flag)` takes the span from the 1970 epoch to `DateTime.UtcNow`. When `flag` is true it returns `Convert.ToInt64(ts.TotalSeconds)` as a string, and otherwise it returns `TotalMilliseconds`. The doc comment already says true means the 10-digit form, but `flag` hides that at the call site. `inSeconds` says it directly, so I rename the parameter and its `<param>` tag together. I keep the boolean rather than splitting the method or adding an enum, because that would widen the change past a naming cleanup. The rounding note about `Convert.ToInt64` still holds, and I leave the rounding as it is. In the "CheckBoxGroup" case, the pattern variable `wrapPanel1` has a numeric suffix, probably to avoid a clash with another case. `checkPanel` names its role, and I only use it where `Children.Cast<FlatCheckBox>()` is read.

The method is private, so callers are probably limited to this class. A positional argument is unaffected, but a named argument `flag:` would break, so the callers still need a look. A related file renames `GetMainFileNameByReadLua` to `GetMainFileByReadLua` in the same spirit. No test changes, because the outputs are the same.